The fryer planner exposes a "has the plan run" flag under the name `Planned_`. It sits next to the `Planned` list, so the two are easy to confuse, and the trailing underscore does not say what the flag means. The flag should get a clear, descriptive name that reads as a yes/no question. Behaviour must stay exactly the same, including the gating of `Build`.

The class keeps the list of fry results in `Planned`, and it also has a boolean property `Planned_` with a private setter. `Plan` sets that property to true once it has filled the list and sorted `Excluded`, even when the plan comes out empty. `Build` returns early while the property is false, so a forge pass that runs before `Plan` does nothing. The trouble is only the name. With nothing but an underscore to tell it apart from `Planned`, a reader or a caller can easily reach for one when they mean the other. I am renaming it to `HasPlanned`, which reads as a question and matches its doc comment. I am not folding it into a check such as `Planned.Count > 0`, because an empty plan still counts as planned, and that check would get it wrong.

The header comment names the flag too, so it has to follow the rename. The property is `internal`, so other files in the assembly probably read it, and I need to search the project for `Planned_` and update every use. Behaviour must not change. A test should confirm that `Build` does nothing before `Plan` runs, and that `HasPlanned` is true after `Plan` even when no food fries.